The custom drawing canvas no longer builds. The select-mode and edit-mode managers, and the shared string lookup it uses to register its dependency properties, now expose their members under different, readable names, but the canvas still calls the old, unclear ones. Its mouse-move handler's parameter type has also become ambiguous with the WPF mouse event type that the edit-mode manager now expects. The canvas should compile again and keep working exactly as before: same rendering per editor mode, same mouse routing, and same dependency-property names.

Today the canvas calls into the two mode managers by opaque member names. In select mode, rendering goes through `RnX4VVaSG5`, mouse down through `LyU4rNZI2T`, mouse move through `xfL4G5H3nm` and mouse up through `IfD42PBMQM`. In edit mode, rendering goes through `x2jpj6LY4x`, move through `GiGpLU1O0b`, leaving the canvas through `ipnpfO5Wvq` and mouse up through `uLPpUoZnV4`. The three dependency properties, `ScoreManagerProperty`, `ScrollViewerProperty` and `PlaceholderRectangleProperty`, get their registered names from `TextTable.TextLookup.UN0FMnElQI` with computed integer keys. All of these targets have been renamed on their owners, so every one of these call sites breaks.

The fix is a straight rename at each call site. Nothing about which manager is called, when it is called or with which argument changes. Select mode maps to `OnCanvasRender`, `OnCanvasMouseDown`, `OnCanvasMouseMove` and `OnCanvasMouseUp`. Edit mode maps to `OnRender`, `UpdateSelection`, `ClearSelection` and `HandleMouseDown`. Edit mode's mouse-up handler ends up calling a member named `HandleMouseDown`. That looks odd, but it is the name the manager now gives the method this handler already calls, so I keep the mapping one-to-one and do not reroute anything as part of a rename. The mouse-leave path still only notifies edit mode and still passes a fresh `EventArgs`. Each handler still sets `e.Handled`.

For the dependency properties I switch to `ResourceStrings.Lookup.DecryptString` and keep the integer expressions exactly as they are, `unchecked` arithmetic and XORs included. The registered property name must not change, or XAML bindings against these properties would silently stop resolving. Leaving the key expressions untouched is the simplest way to be sure the same entries are looked up. I do not try to replace them with literals.

The mouse type needs care. The edit-mode manager's `UpdateSelection` now takes `System.Windows.Input.MouseEventArgs` explicitly, and `Canvas_MouseMove` passes its `MouseEventArgs e` straight through. Probably some import in this file brings in a second `MouseEventArgs`, which makes the bare name ambiguous or binds it to the wrong type. I could fully qualify the parameter in each handler. A namespace-scoped alias, `using MouseEventArgs = System.Windows.Input.MouseEventArgs;`, fixes it once for the whole file, because aliases inside the namespace win over outer usings. It also leaves the handler signatures readable and matching the WPF event delegates.

Several other files change along with this one. The custom checkbox uses the same lookup for its `IsCheckedProperty` and `ContentProperty` registrations. The undo node type is now `CUndoRedoCell` from a differently named namespace. The edit-mode manager reads the BPM dialog's value under a different property name. Those are handled in their own files. Here I only need the canvas to agree with the new member names. I still need to check that no other caller uses the old manager member names.

Testing should cover several things. The project must build with the alias in place. The three properties must register under the same names as before; comparing the `Name` of each `DependencyProperty` against the previous build is enough. Switching between select and edit mode must route render, down, move, up and leave to the same manager as before. Mouse move in edit mode must still update the cursor rectangle, which confirms the WPF event type reaches `UpdateSelection`. Leaving the canvas in edit mode must still clear it.